The PROFINET helper utilities in the Common namespace are plain static methods that take the configuration object as their first argument. Callers therefore have to write wrappers such as SomeUtility.GetNameWithContainer(submodule) everywhere, and that makes call sites noisy and hard to read. Make these helpers callable directly on the object they operate on, so code reads like submodule.GetNameWithContainer() or submodule.GetCompositeValue<T>(name). Existing static call sites must keep compiling and behaving exactly as before. This touches helpers across several utility classes, not just this one.

In this file, IsProfinetDeviceInterfaceSubmodule, HasDeviceModuleOrSubmoduleWithMoreAPIs, GetNameWithContainer and the generic GetCompositeValue<internalType> are internal static methods whose first parameter is the IConfigBase or IConfigObject they inspect. The same pattern holds for the port, send-clock-factor and IDevice helpers in the related classes, while the shared-device helpers take an ICoreObject as their first parameter instead. I want these to read as operations on the object. The least invasive way is to add the this modifier to that first parameter. Signatures, bodies, null checks and return values stay exactly as they are. Adding wrapper instance types or moving the logic would be far more churn for no gain.

Marking a parameter with this only compiles when the method is static and its enclosing class is a non-generic static class. I still need to confirm that each containing class is declared static, and change it if not. The existing explicit calls such as Utility.Method(obj) keep working unchanged, so I don't have to migrate callers now. The methods stay internal, so the extensions only appear inside this assembly. Null handling is unaffected: a null receiver is simply passed as the argument, and the existing null checks still run. One thing to watch is name clashes. If another static class in scope already has an extension with the same name and receiver type, an extension-style call becomes ambiguous. Plain static calls are not affected.

Tests should pin down that the results are the same whether each helper is called statically or as an extension, including when the receiver is null. Beyond that, the build succeeding is the main check.